Several effects behaviours are wrong, and the effects tests currently assert the wrong results as if they were correct. The jump-point gizmo draws its first cube at the object's scale rather than its position. The texture scroller moves the normal map even when useNormalMap is off. Water splashes cast their ray along a direction built from local position instead of straight up. A reused statistic row keeps an old check mark. Dynamic lighting lets _Umbra run past 0 and 1. Group clean-up takes members down with it. The tests should pin the correct behaviour so these bugs cannot return quietly.

The effects tests were written against behaviour that is visibly wrong, so they lock the bugs in. In JumpPoint, OnDrawGizmosSelected passes transform.localScale as the cube centre. That is why the test expects Vector3.one as the first draw centre. The colour is also built from 0–255 values where 0–1 is expected. In TextureScrollerComponent the normal-map offset is written whatever useNormalMap says. In WaterSplash the raycast direction is the local position with one added to Y, and the splash rotation indexes a Quaternion's components as if they were Euler angles. In the statistic line, AddStatisticLineCheckBoxOnLine only ever turns checkMark on. I am fixing these in the sources, so the test expectations have to follow.

Each test should pin the fixed behaviour at a point where the old code would give a different answer. For the jump point, I expect both draw centres at (3,0,0), the object's position, once the first cube uses position and scale. For the splash, I move the emitter to (5,0,5). At the origin, a direction of local position plus one on Y happens to point straight up anyway. Away from the origin, the old direction tilts. The particles should still land at (5,0.2,5). For the scroller, I set useNormalMap to true so this test still covers writing the normal-map offset. The off case is what the source change guards.

For the statistic line, I call AddStatisticLineCheckBoxOnLine a second time on the same row with isChecked false and assert the mark goes away. That catches the stale mark on a reused row, which the old single call could never show. I keep the later label and progress-bar checks so the rest of the row is still covered.

The lighting test asserted _Umbra above 1 after fading in and below 0 after fading out. That is overshoot, not something a material should hold. I change both to exact equality with 1 and 0, which means ObjectDynamicLighting has to clamp its fade. That change probably sits in that component and still needs a look. I also extend the forced case. An object created with forceAlways set to ALWAYS_UMBRA is disabled. An OnTriggerExit call on it should not pull _Umbra back down after a short wait.

Two expectations need source work I still have to confirm. The billboard quad's forward should face (2,0,10) normalised, not the full direction to the camera point with a height of 5. This suggests the quad should stay level rather than tilt toward the camera's height. The group test asserted that CleanUp destroys the member along with the group. The wanted behaviour is that the group object goes, while the member survives and is detached, ending with a null transform.parent. I will check those components match before relying on the new assertions.

Other test suites move in the same direction. The flow test's portal gizmo order and replay count change, the scene fixture sets outsideEntrancePosition, and the player money event is reported as -10 on subtraction. Those are separate fixes, so here I keep to the effects expectations and make sure each one fails on the old behaviour and passes on the new.